Once every player who has joined is ready, the game starts one second later. The existing test joins and readies each pad one at a time. After pad One readies, the game can start before the other pads have joined, so the test fails or flakes. The test should get every pad in before anyone readies.

The test script reaches "newStartMenu" and then loops over weaponSteps. For each pad it presses A to join, presses DPadUp for that pad's step count, and presses A again to ready. So pad One joins and readies before pad Two has joined. Under the rule that the game starts a second after everyone who has joined is ready, only pad One counts at that point, and the countdown begins while the later pads are still pressing buttons. The later pads then race the timer.

I'm splitting the loop into two. The first loop only presses A on each pad to join. The second loop does the DPadUp steps and the ready press per pad, as before. I'm not adding waits or lengthening the timer, because the real requirement is the join order. A comment explains the reason so nobody folds the loops back together. The later assertions on start weapons and on which players are playing still need a look after reordering. They probably still hold, since each pad's steps and its ready press are unchanged. The new keyboard test uses the same join-then-ready order.